UI text lookups are scattered across several accessors that each do the same thing: fetch a localized string by numeric ID. The conquest timing code uses GlobalStringTable.Instance.GetString, and other screens use Language.Get, GameDataUtility.GetUIText, StringTableService, StringTable.Instance or TextUtility.Text. Having this many entry points makes localization harder to maintain and raises the risk that screens drift apart. The conquest status and duration text should come from the single shared UI text source that the rest of the UI is moving to. The displayed wording and the unit-selection behavior must stay exactly as they are.

The conquest info class builds status and duration strings through GlobalStringTable.Instance.GetString. In one branch it picks between text 21000 and 21001 based on IsRun. Elsewhere it falls back to 21007. For the original duration it shows only the largest nonzero unit: days with 11004, otherwise hours with 11000, otherwise minutes with 11001. If none of those is positive, it uses 11010 alone. When there is an end time, that duration string is appended after the remaining time from GameDataUtility.GetLeftTimeString, separated by a slash. Nothing is wrong with the logic. The issue is that this lookup path is one of many parallel accessors, and the project is standardizing on GameData.UITextRepository.Instance.GetText.

I'll swap each GetString call for GetText and keep the same numeric IDs. The 11004/11000/11001/11010 ladder appears twice in this class, and a similar one appears in the friends selector and the arena history row. Pulling it into a shared helper is tempting. I'll hold off for now, so this stays a pure accessor swap that is easy to review against the other files being converted alongside it. Dedupe can come in a separate change.

Edge cases follow from the unchanged conditions. A duration of exactly one day still shows days. A sub-minute duration still shows 11010. The GetLeftTimeString arguments stay as they are, and the IsRun/21007 branching is untouched. The one thing I need to confirm is that the repository resolves these IDs to the same strings as the old table. That means the same backing data, the same missing-ID behavior, and availability at the same point in startup. This class may be queried before the old table would have loaded, so initialization order still needs a look. Other screens use the same repository with an extra format argument, such as GetText(10301, level). Here I only need the single-argument form.

The other screens are being converted at the same time. That covers the friends selector, arena history, hero info popup, combat analysis and research lab energy updater. Once every caller has moved over, the old accessors can be retired, but that depends on a project-wide search first. A test should check the duration string at each boundary: days positive, hours only, minutes only, and under a minute. It should also check both IsRun states and the 21007 fallback, comparing each result with the text the old lookups produced.